The entity picker user control has several methods padded with needless temporaries. A variable is declared with `default` outside a loop and then reassigned on each pass. A value is stored in a local only to be returned, or handed to a second local right away. Examples are `GetDisplayNames`, `AddSelectedEntities`, `DeleteItemsFromEntities`, `GetSelectedEntities` and the grid selection handler. This makes the methods harder to read and makes it look as if state lives past the loop. I want these methods simplified with no change in behaviour, so the control works exactly as it does now.

Several methods in this control declare a local before a loop, usually set to `default`, and copy the loop variable into it on each pass. `GetDisplayNames` keeps a `metaData` local, `AddSelectedEntities` and `DeleteItemsFromEntities` keep an `entity` local, and `GetSelectedEntities` keeps an `item` local. None of these is read after its loop ends, so the outer scope adds nothing except a hint that the last value matters. Two other spots are similar. The display-name helper builds a string into `displayName` and returns it on the next line. The grid handler creates `rowIdx` only to assign it to `indices`.

I will name the foreach iteration variable after the local the body already uses: `entity` in the add and delete methods, `item` in `GetSelectedEntities`. Then the bodies can stay as they are, and I drop the outer declaration and the copy. In `GetDisplayNames` I use `item` directly, since the loop already calls it that. I could instead keep the outer locals and only remove the `default` initialisers, but that keeps the misleading scope. Turning `GetSelectedEntities` into a LINQ projection is also possible, but that rewrites more than I need, and plain loops match the rest of the file.

There is one edge case to check. An outer local declared in the same method scope would clash with a foreach variable of the same name, so each old declaration has to go in the same step as the rename. I also need to confirm that nothing after those loops reads `entity` or `item`. The parts of the loop bodies I can see only reference them inside the loop, and the lines after the add and delete loops need a look to be sure. The `continue` guards stay unchanged, including the null check on `UserLocalizedLabel` and the membership checks against `selectedItems` and `_availableEntities`. For the grid handler, `indices` still gets a fresh empty list before the enumerator fills it, so the only thing that changes is one fewer name.

No behaviour should shift, so tests should lock in today's outputs. `GetDisplayNames` should return only labels that appear more than once and skip entities without a localized label. The display-name formatter should add the logical name in parentheses only for duplicated labels. `GetSelectedEntities` should return logical names in the order of `_selectedEntities`. Adding and deleting should ignore names that match nothing.